In SetTemplate on the numeric-status button base, the control passed in as the template is cast into a local named `me`. That name reads as if it meant the current instance, which is the opposite of what it holds. A reader skimming lines like `ReadOnly = me.ReadOnly` could easily think the control is copying from itself. The local should carry a name that makes clear the values come from the template control, so the copy logic reads correctly. Behaviour must not change.

SetTemplate first calls the base implementation. It then casts `ctl` to ButtonWithNumStatusBase and copies a fixed list of properties from it onto this instance: ReadOnly, the status-bar settings, the slider handle settings, ArcSize, the gradient settings, UpdateValuesWhileSliding and RoundSliderLabels. The cast result sits in a local called `me`. Since the assignment targets are unqualified members of `this`, every line pairs an implicit "this" on the left with "me" on the right. The name suggests the source is the current object when it is really the template. That is only a readability problem, but it is an easy trap when reviewing the ordering comments about StatusBarSteps and ArcSize.

I'm renaming the local to `template`, which matches the method's purpose. Another option the code suggests is to drop the local and cast inline on each line. That would repeat the cast many times and clutter the assignments. Another is prefixing the targets with `this.`, but the misleading name would still be there. The rename is confined to this method, so nothing else needs to change. `template` is not a reserved word in C#, so it compiles as a plain identifier.

The ordering stays exactly as it is, including ArcSize before RoundSliderLabels and the raw copy of StatusBarSteps. So do the comments about what OnInit re-applies. The `as` cast also stays: a control that isn't this type would still produce a null reference. Any existing test of SetTemplate copying these properties should pass unchanged. At most, a test could confirm that each listed property on the new control equals the template's value after the call.